Several parts of the language server proxy misbehave. After a successful semantic-highlight request the pending command is never marked complete, so the editor can stay waiting. Semantic tokens for an edit put every inserted line on the edit's start line, and a single-line insertion with no newline throws. The workspace folder is sent as a plain filesystem path rather than a URI. Shutdown gives the server only a few milliseconds to reply, and on a normal reply the shutdown callback never runs. Fetching breakpoint locations returns before every file has answered. All of these should work reliably.

In the semantic-highlight request, the success branch returns the result of `_languageServerProcess.Match(... GetUpdatedHighlights ...)` directly, while only the error branch calls `completeCommand()`. So a successful request never signals completion, and whoever waits on it probably hangs or leaks a pending entry. I'll compute the highlights into a local, call `completeCommand()`, then return them. Completion happens after the highlights are built, so if `GetUpdatedHighlights` throws, completion is skipped, which matches how the `InvalidOperationException` path already behaves.

The token building for text changes has two bugs. First, for the last line, `endCharacter` is taken from `change.Text.Substring(change.Text.LastIndexOf("\n"))`. When the text has no newline, `LastIndexOf` returns -1 and `Substring(-1)` throws. Clamping the index with `Math.Max(0, ...)` makes the newline-free case measure the whole text. The existing comment already describes the length as including the newline, so in the multi-line case I keep the substring starting at the newline itself. Second, every emitted group uses `change.Range.Start.Line` as its line value. For a change that spans several lines, all tokens collapse onto the first line. The loop already carries `v` for the line being produced, so I'll emit `(uint) v` and update the comment to say so.

In the initialize request, the workspace folder's `Uri` is `DirectoryInfo(...).FullName`, which is a bare path. LSP expects a URI, and servers that parse it strictly will probably reject it or mis-resolve files. `new System.Uri(path).AbsoluteUri` produces a proper file URI with escaping. The comment above the request should say it is the file URI of the directory.

Shutdown has two problems. The request timeout is 5 ms, which is far too short for any real server, so the timeout path almost always wins. Also, the success handler is just `HandleShutdown` and never calls `onShutdown`. With a realistic timeout, the success path becomes the normal one, so it must call `onShutdown` too. That creates a race: a late reply and the timeout, or an error and the timeout, could both fire. I'll guard the callback with an `Interlocked.Exchange` flag so `onShutdown` runs exactly once whichever path gets there first. On success, the callback runs before `HandleShutdown(result)`. I'll raise the timeout to 20000 ms.

The breakpoint-location loop spins until `breakpointLocationMap.Count` equals `requestsCount - 1`. That returns with one file still outstanding, so its locations are missing or race with the caller. It should wait for `requestsCount`, and the comment's example should change from two entries to three. The loop has no timeout, so it still blocks if a response never arrives; I'm leaving that alone here. Tests should check that a successful highlight request completes its command; that a one-line insertion without a newline gives length equal to the text length; that multi-line insertions give per-line line values; that the workspace folder starts with a file URI scheme; that `onShutdown` fires exactly once on reply, error or timeout; and that the breakpoint call returns only once every file has responded.